Tests that start the example game cannot adjust the freshly loaded scene before its first frame runs. A test checking that a stationary press leaves an off-centre pointer where it is needs this. It has to move the pointer inside its container after loading but before play begins.

Right now TestGame.Start clears progress, sets the resolution, stores the saved level and best score, loads GameScene, and then calls Engine.Frame at once. A test can only touch the scene after that first frame. By then the gameplay code has probably already read the pointer's placement, so a change made afterwards may not be a fair setup. I want an optional hook that runs after GameScene.Load and before Engine.Frame.

An optional Action parameter that defaults to null, called with a null-conditional invoke, keeps every existing caller working unchanged. I prefer it to splitting Start into load and frame steps, which would force each caller to remember the second call. The new pointer test passes a lambda that moves the container's first child to (2, 0, 2). It then drags from a point to that same point and checks that the pointer's local position has not changed.